The comparison external event handler still reaches all its option data through the old GarbeRen common helpers and reads a garberen.xml file beside the master model. The add-in is moving its option-group, option-selection and option-set access over to LotSpec, and the file beside the model is now lotspec.xml. Today the comparison export's folder lookup, cloud-model root resolution and option/option-set loading all point at the old source. After this work the handler should read options and option sets from lotspec.xml through the LotSpec-backed access, with the same export and comparison behaviour as before.

This handler touches the old common layer in four places. It calls GetPathName to find the document's path before writing the "Comparison Exports" folder. It calls GetRootPathWhenCloudModel to find the master model's folder when the model lives in the cloud, and otherwise uses the local file's directory. It then builds the options path as garberen.xml in that folder. From there it loads the option selections with GetGarbeRenOptions and, for each stored comparison group entity, the option sets with GetGarbeRenOptionSets, matching them against the saved ComparisonGroupLSOptSetCode.

The LotSpec common class already has matching methods: GetPathName, GetRootPathWhenCloudModel, GetLotSpecOptions and GetLotSpecOptionSets. Each options method opens the given lotspec.xml through the shared LotSpecXml state service and returns its DAO contents as an ObservableCollection, so the return shapes fit what the handler expects. I'll just point each call at the new class and change the file name to lotspec.xml. A wrapper that keeps the old names would hide the switch and leave the stale file name in place, so I won't add one. The local variable names garberenPath and garberenOptions can stay for now. Renaming them is cosmetic and would make the change noisier.

Edge cases. The cloud root now trims any "SOLVED SETS" segment from the model's folder, so a solved-set model should resolve to the master folder. Each options call re-initialises the shared XML access, so GetLotSpecOptionSets inside the per-entity loop reopens the file every time. That costs some time but gives correct results. The null check on tempOptSelModels stays, though the new method probably never returns null. Other callers still need a look, for example the multi-house setup already moving over. A test should pin that a lotspec.xml beside a master model yields the expected selections, and that a saved option-set code still matches an option set by Code.